Every activity's OnOptionsItemSelected override copies item.ItemId into a throwaway local (id, i, nId, itemId) and passes that local to Vacancies.DoMenu. This is inconsistent naming and noise across screens. The handlers should read more simply, with unchanged behaviour.

In each screen, OnOptionsItemSelected assigns item.ItemId to a local that is used exactly once, as the second argument to Vacancies.DoMenu, alongside a per-screen constant (1 and 4 in this file, 0, 8 and 3 elsewhere). The locals go by different names from screen to screen, and none adds meaning. Passing item.ItemId inline removes them. I keep the existing comments and the per-screen constants. Where a screen calls Finish() afterwards I keep that, and the ones that don't still don't. Every handler still returns true.

I am not pulling the handlers into a shared base class, even though they look alike. The differing third argument and the differing Finish() behaviour would need parameters, and that is a bigger structural change than this cleanup needs. ItemId is a plain property read, so calling it inline is equivalent. There are no edge cases. A quick check that each menu still routes to DoMenu with the same screen code is enough.